The main window has no menu, so there is no way to reach the patient lists from it, and nothing checks that picking a patient from that list opens their full record. Users should be able to open the patient lists from the main window's menu and double-click a patient to open their record. Tests should drive this path the way a user does: click the menu item, read the grid's rows, double-click one, and check the record that opens.

The test helper class can already run an action while watching `Application.Idle` and return the forms it saw. It has nothing for clicking a DevExpress bar item, reading a grid cell, double-clicking a grid row, or reaching a form's Designer-named parts. The main window is getting a `BarManager` with a `barPatientLists` item whose `ItemClick` opens `frmPatientLists`. The test needs to press that item, find the list form, read `grdClients`, and then open a row. All of these pieces are private Designer fields or protected and non-public members.

I am using reflection in the helper rather than making Designer fields internal and exposing them to the test project. That keeps the production forms unchanged. `Field<T>` walks up the base types, because a field may be declared on a base form. It throws `MissingFieldException` with the owner's type name, so a renamed control fails clearly. `Click` calls the item's non-public `PerformClick`, so the real `ItemClick` handler runs. `DoubleClickRow` first sets `FocusedRowHandle` on the main view, since the handler probably reads the focused row. It then raises the protected `OnDoubleClick` on the first `DataGridView` found under the grid through `Descendants`. That hosted child is probably where the double-click is wired, which still needs a check. `Cell` finds the column by `FieldName`; `First` throws if the field has no column. `OpenForm<T>` takes the last open form of that type and returns null when none is open.

The test should pin several things. The list shows exactly the two saved patients. The row for P1 carries "Nguyen Van P1". Double-clicking that row opens `frmPatientInfo`, and every tab of `PatientTab` can be selected.